Once a player has bought a mine and won its base, the only reliable way onto the mine's map is the one right after the win window closes. Later on, coming back from home, the player should be able to open the world map, tap the mine's cell, press the button in the mine's popup and land on their own mine, with the first mine's side tutorial continuing to its hero step. This has to work from the world map itself, and be covered end to end, because players come back to their mines long after the capture.

The view test for a bought mine already follows the player from the mine's popup through the fight for mine_1, closes the end dialog and checks that cell m1 belongs to the player. It then waits for the game to settle in the IsOurMine state, checks that the loaded map is mine_1 with cell id m1, leaves through ScreenMine's map button to the world map and goes home the way the world map's back button does. What it never exercises is the second visit: starting from the home location, entering the world map, tapping the mine and choosing to go to the base from its popup.

That route depends on the cell itself knowing which map the player's mine lives on. Right after the win the game has that map at hand from the battle. From the world map, though, the popup has to work from the global map model's open cell. So the first thing I want the test to state is that, after the capture, the server has named the mine's map on the cell. The cell's PlayerMapId should equal mine_1. If that value is missing, the popup's base button probably has nothing to load. Making the server and model side fill it in is work I still have to check in the other files involved.

Rather than copy the whole entry-and-return sequence, I will run it twice in a loop over a "later" flag. On the first pass the game is still heading to the mine from the win window, so there is nothing to tap. On the second pass the player starts at home, calls GotoFight on ScreenLocal as the HUD's world map button does, taps the m1 item in the GlobalMapView, and calls OnBaseClicked on the MineGlobalItemPopup it finds. Both passes then share the same checks: IsOurMine and not loading, map id mine_1, cell id m1, then out to the world map and back to the player's primary map. Sharing them makes sure the second entry behaves exactly like the first.

The timing is the delicate part. After GotoFight and after the tap I give the world map and the popup a few frames to appear before looking for them. Those counts are guesses at what the view needs, and they may need adjusting if the popup is created later. The tutorial also matters on the second visit. The first mine's side stage, captureMine0, should follow the tap and the entry and reach its hero step. So on the later pass I assert that the TutorialDialog's short message text equals the localized tutorial_captureMine0_hero string. That needs the locale and UI Text imports and the GUI test helpers in this file.

So the test should pin down four things. The captured cell carries the mine's map id. Entering from the world map popup reaches the player's own mine with the right map and cell. The tutorial advances to the hero step on that entry. Going home afterwards still returns to the primary map. The final Sync stays where it is.